The handshake state code reaches the same concepts under several different names. A message header's handshake type is read as `HandshakeType` in some places and `Type` in others. Extension lookups go through `GetExtensions`, `FindExtensions` or `HasExtension` depending on the message. The transcript hash is fed through `Update`. This makes the state machine harder to read and review, and easy to get wrong when new states are written. Every state, including the shared base state, should use one consistent vocabulary for these operations. Handshake behaviour must not change.

The base handshake state does several things with messages. It feeds each non-pseudo message into the transcript hash with `Update`, but only while the handshake is not finished. It increments `context.Sequence` when a Finished arrives, because `IsHandshakeFinished` treats two Finished messages as complete. When `HandshakeState.IsClient` is true, it sorts messages into slots by switching on `Header.HandshakeType`. It also has a set of virtual `DispatchMessage` overloads whose default builds `Tls13Error.UnexpectedMessage` from `TlsHelpers.GetHandshakeTypeName(message.Header.HandshakeType)`. `EnumerateMessages` counts Finished messages the same way and stops at two. The server-name lookup calls `GetExtensions(ExtensionType.ServerName)` on the latest ClientHello.

The problem is naming drift, not logic. Elsewhere the same header field is read as `Header.Type`, for example in the HelloRequest check in `Tls13Handshake` and in `ClientHelloHandler`. CertificateRequest lookups use `FindExtensions`, and `ClientWaitForCertificateVerifyState` uses `HasExtension`. In `ClientWaitForFinishedState` the handshake secret is spelled `ClientHandshakeTrafficSecret`. I am settling the shared types on one set of names. The header exposes `MessageType`. Extension containers offer `Find` for an optional lookup and `Contains` for a presence test. The hash service takes data through `AppendData`. The client secret on the key-schedule secrets becomes `ClientSecret`. With those names in place, this file has to follow them.

I could keep the old members as aliases next to the new ones. That would leave two spellings alive, and the whole point is to have one. So the old members go away, and the compiler points at every call site that still uses them. In this file that means the transcript-hash call and the Finished check in the message handler, and the switch that sorts hello messages. It also means every default `DispatchMessage` overload (CertificateRequest, Certificate, CertificateVerify, ServerHello, Finished, SessionTicket, ClientHello, EndOfEarlyData, KeyUpdate, EncryptedExtensions), the Finished counter in `EnumerateMessages`, and the ServerName lookup.

The edge cases to watch are the ones where the logic depends on the type test. Pseudo-messages still skip the transcript. Messages after the handshake finishes still do not update the hash. Only Finished increments the sequence. Non-client states still return early before slotting. `EnumerateMessages` still counts a Finished even when it is a pseudo-message and still stops at two. The ServerName lookup is still optional, and `serverNames` is filled only when the extension exists. Each of these is a one-token substitution with identical semantics. I will check that `Find` on a ClientHello returns the same optional shape that `GetExtensions` did, so the `HasValue`/`GetValue` chain still holds.

Other files move in step. `CertificateAuthMessages` switches its CertificateAuthorities and SignatureAlgorithms lookups to `Find`. The HelloRequest check in `Tls13Handshake` and the CertificateRequest detection in `ClientHelloHandler` switch to `MessageType`. The status-request check becomes `Contains`, and the Finished verification in `ClientWaitForFinishedState` reads `ClientSecret`. The new `VerifyState` is written against the new names from the start. Anything else in the project that uses the old members will fail to compile, which is what I want. I still need to check whether any reflection or logging refers to the old property names as strings.

Tests should pin down that behaviour is unchanged. A full client handshake should produce the same transcript hash and finish after exactly two Finished messages. `EnumerateMessages` should yield the same sequence and stop at the second Finished. An out-of-order message should still produce an UnexpectedMessage error whose text comes from `GetHandshakeTypeName`. The server name from a ClientHello should be read when the extension is present, and should stay unset when it is absent.